Inside the UI project's namespaces, the bare name `Sheet` is probably read as the `SELRODEX.Kaluza.UI.Sheet` namespace rather than the model's sheet type. References in batch printing and sheet-selection code then fail to bind. Every such reference should mean the model sheet without ambiguity, with behaviour unchanged.

`PrintSheetWrapper` names the model type as plain `Sheet` in three places: its `_Sheet` field, its constructor parameter and its strongly typed `Sheet` property. The class lives in `SELRODEX.Kaluza.UI.Worklist.Batch`. C# looks for a simple name through the enclosing namespaces before it uses the imports, so it probably reaches the sibling `SELRODEX.Kaluza.UI.Sheet` namespace before `SELRODEX.Kaluza.Model` is considered. One fix would be an alias such as `using Sheet = ...`, but the same cleanup is dropping aliases like `Plot` and `SelectionEditor`, so I'd rather not add a new one. Renaming the UI namespace would touch far too much. Writing `Model.Sheet` binds through the `SELRODEX.Kaluza` parent namespace and is clear to a reader.

The same qualification has to reach every signature that meets this one. That means `UpdateableCollection<Model.Sheet, PrintSheetWrapper>` in the batch presenter, both `DetermineFirstSheet` overrides (the base declaration still needs a look), the various `GetSheet(IModel)` implementations, `RefreshGroupSort`, and `SheetItemSelection`'s constructor. Behaviour must not move. The constructor still rejects a null sheet, and the `Sheet` property should return the same instance that was passed in. A clean build is the main check. A small test could also pin down that a wrapper built from a sheet hands that same object back.